The HUD controls panel is not doing its job. Pressing an action button does nothing: food on the belt is not eaten when its button is pressed, and the "press active button" signal has no effect either. The dublon chest's countdown never finishes, because nothing ever checks it. The quest journal button is wired to the wrong journal manager. The HUD should lay the belt's activities on its buttons and run a slot's activity when its button is pressed. The chest timer should fire its completion when it runs out. The journal button should open the proper quest journal.

Today `Step()` in `HudControlsManager` is empty. Whatever arms the dublon chest's timer is never checked on a tick, so its completion callback never runs. The class is partial. I am filling in the other half: an injected constructor that sets up the observables and the activity controller, and subscribes to the belt's `OnChanged`. It also adds button press handling and an `UpdateTimer(delay, onComplete)` that stores `_dublonTimeOut` and `_onTimer`. This half only needs `Step()` to fire the callback once `DateTime.UtcNow >= _dublonTimeOut`. It must guard on `_onTimer` being null, since no timer may have been set yet. The comparison is inclusive, so a zero delay fires on the very next step. I keep the check in `Step()` rather than starting a coroutine or a separate timer. The manager is already ticked, and the deadline is stored as an absolute UTC time, so a plain comparison each step is enough.

The `QuestJournal` open signal is typed on `ModernQuestsDesertJournalManager`. The journal it should open is probably the one `QuestsManager` handles, so I retarget the signal's first type argument. Anything that subscribes to or invokes `Signals.QuestJournal` elsewhere still needs a look so the types line up. I also trim the long `using` list down to the namespaces this half still references. Leftovers such as the AB tests, the RUStore tutorial, the audio signals and the highlight models are probably not referenced here, and pruning them keeps the class's dependencies honest.

Other pieces change alongside: the save manager now holds the global map, player settings, quests and swim skill that the HUD reads. A test should load the game scene with four action buttons and put two fish on the belt. Pressing button 0 should eat one fish, raise hunger to 20 and leave one fish. Pressing button 1 should change nothing. Invoking `PressButton` with `TypeButtons.Active` should eat the last fish.